The ThingMagic parameter classes in the LLRP toolkit declare locals they never use, such as type_num_nu, binary_length, obj and seenNodes in their binary and XML decoders. These produce compiler warnings that bury real ones. Clean them out so the build is quieter, without changing decoding behaviour.

In PARAM_ThingMagicAntennaReturnloss, the binary decoder declares type_num_nu, binary_length and obj next to returnCursor, and FromXmlNode declares obj. None of the four is read or assigned later in those methods, so each one only adds a warning. returnCursor and ReturnlossValueList are used and stay. seenNodes in this class's FromXmlNode is probably used further down, so I leave it. I still need to confirm in the full method bodies that none of these names is referred to anywhere before I delete it. The same pattern appears in the sibling classes, such as PARAM_ThingMagicCustomInventorySpecID with its unused type_num_nu and seenNodes, so I work through them one at a time. In each class I keep every declaration that its own body actually uses.

Suppressing the warnings with a pragma would keep the noise in the source and hide genuine cases later, so deleting the declarations is better. The cursor >= length check that returns null for incomplete input stays as it is. No test is needed beyond a clean build with fewer warnings and the existing round-trip decoding tests still passing.